The boundary strategy control reads its hint record from a MongoDB collection, but the local variable holding that record is called `sqliteData`. This name suggests SQLite storage, which confuses anyone reading the code, especially given the data layer's current backend. Please give it a name that matches what it actually holds, a BSON document looked up by name. Keep the behaviour exactly as it is today.

In W050405BoundaryStrategy, the code takes the hints collection from `_database` using `App.GlobalVariables.HintsCollectionName`, filters on "name", and stores `FirstOrDefault()` in `sqliteData`. That value can be null, either because `_database` or the collection is null or because nothing matches. When the market is "Closed" the value is ignored. If it is null, Label19 shows "Waiting for update!". Otherwise the method reads "open", "high", "low" and "close" into the `_boundary*` fields and parses them into the global BoundaryYes values. The name `sqliteData` is probably left over from an earlier storage layer and now misdescribes a `BsonDocument`.

I'll rename it to `document`, which is short and matches its type, and change every use in this method: the declaration, the null check, and the four `GetValue` reads. I considered a more specific name like `hintDocument`, but the scope is one method and the collection variable already tells you what it holds, so `document` is enough. This is a pure rename. The redundant `?.` in the else branch and the `!` suppressions stay as they are, so no semantics change. The name appears only within this method, so nothing else needs editing. The existing flow covers the cases a check should pin down: closed market, missing record, and populated record.